The B-key prop bag page in the pause menu does not yet do its job. Its tabs for pills, herbs and the other items do not list what the player holds, and there is no way to choose a pill and put it into quick slot A or B. So the E and R keys have nothing to use during play. The wanted behaviour is this. Each tab lists the held props of its kind, each with its name and count. A chosen pill can be set into slot A (the E item) or slot B (the R item). The HUD item slots show it, and the key uses it. A used pill applies its effect and then goes on cool-down.

Today the prop bag page only finds its tab buttons and the two quick slots, and it keeps the count texts and icons static so the skill bar can read them. It stores a single m_KeyAItemID, but nothing lists props, nothing tracks which one is chosen, and nothing ties a slot to the player's E or R item. I plan to give the page a scroll list filled from a row prefab, one row for each kind of prop in the current tab. Pills are the default tab. Items in the thrown-away map stay out of the list. A tap on a row chooses it, and a double tap inside a short window uses it. A tap on JoyKeyA or JoyKeyB writes the chosen pill into RoleGrowDatas.E or .R. I keep the assignment in the grow data rather than in a field on the page, because the HUD and the E/R keys run while the page is closed. Probably the save also carries it.

A used pill adds its attributes to the player. It then starts a cool-down taken from IAT_PELLET_COOLTIME, stored as an end time per static id, so that both HUD slots holding the same pill share it. The E and R keys are play keys and must not fire while a menu or a dialogue holds the hotkeys. A use during cool-down must not take a pill away. The HUD's item slot needs a cdText that counts down. The string table needs a name for the herb 3010001.

The test should pin down several things. The pill row shows on the default tab and the herb row does not. Switching to the herb tab shows the herb's name. Choosing a pill and tapping slot A sets E to 2010001. The HUD count matches the bag. Pressing E heals by the pill's amount, lowers the count and shows a cd of 10. A second press during the cool-down leaves the count unchanged. After enough frames, E works again.